When a remote module's settings are saved offline, they go into its slot's MODULE_CONFIG entry in the ini. On the next offline start, the config view ignores that entry. Address, type code, baud and data format fall back to whatever the io holds, so saved settings seem lost. The view should show what was saved.

Today ReadConfig fills regs from gIO (netAddress, baudCode, TT, FF, useProtocol). When OffLineFlag is set it skips Protocol.Read and uses those values as they are. So a remote module opened offline never sees its stored MODULE_CONFIG. The write side already stores it as "25" followed by AA TT CC FF in hex, one byte each. I'll look it up with OffLineIO.GetCmd(gIO.slotLocate, "MODULE_CONFIG", ref n), but only when offline and isRemote. If n stays -1 I take that as no entry and keep the io values. Otherwise I parse the four pairs into regs. The stored order differs from the regs order, so AA goes to index 0, TT to 2, CC to 1 and FF to 3. Doing this before the normal offline path lets the existing code push regs into the view and io unchanged.

A malformed or short string would probably throw in Substring. For now I rely on the writer's format. In the remote test, the saved baud code changes to 6 so the ini string becomes "25"+"0252"+"0600". Then a fresh offline Module on slot 3 should show TT 0x52, address 2 and baud "9600". Open needs a way to skip the explicit load call so the form can be shown for that check.